In the drive enum combo boxes, each entry shows the wrong label. The text comes from the item's position in the list rather than from its enum value, so the labels drift away from the values they stand for. Each entry should show the text that belongs to its own enum number.

In the loop that builds the combo items, numList holds pairs. numList[i] is the enum number and numList[i + 1] is a flag; a nonzero flag marks the item as selected. After UseEnumNumber(numList[i]) passes, the code asks GetEnumListItemText for the text using i, the loop position. Yet the CPComboItem gets numList[i] as its value, and the selection check below looks things up by the enum number. Two different keys are in play, so the label and the value only agree when the position happens to equal the enum number. Because the list is walked in pairs, that is probably rare.

The fix is to pass numList[i] to GetEnumListItemText so the text and the value share one key. I am not reworking the loop or the item type. enumSucess is still ignored, so an unknown number gives an empty label. A test should build a list whose enum numbers differ from their positions and check that each item's text matches its value.